A few methods in the main toolbar view carry temporaries that serve no purpose. There is an image local that is assigned and then returned right away, a Uri local used only once to build a bitmap, and a button variable in RemoveFocus that is set only to be passed straight on. These add noise and draw analyzer hints. The code should read more directly, with behavior exactly as it is today.

Three spots follow the same pattern. The method that loads ActivePatientIcon.png builds a System.Windows.Controls.Image into a local named image and returns it on the next line. The annotation setter builds a uriSource from GetImagePath(value) with UriKind.Absolute and uses it once, in the BitmapImage constructor. RemoveFocus declares theNewlyActiveButton as null, assigns AnnotationButton to it in the annotation cases, and passes it to ResetButtonHighlight. Nothing else reads that variable, so it is dead state. I plan to return the initializer expression directly, build the Uri inline, and pass AnnotationButton straight to ResetButtonHighlight.

The order of evaluation does not change. In the setter, SetToolTip(value) still runs before GetImagePath, so the comment about the tooltip changing even when no image path exists still holds. If the Uri or BitmapImage constructor throws, it throws at the same point, inside the same try blocks. In the icon method, any exception still reaches the existing catch. I am leaving the theBitmap local and the two-step AnnotationImage assignment in place to keep the change small. No other files need changes. I don't think a new test is needed, but an existing test that checks the icon Source and the highlight reset for the annotation commands would confirm nothing shifted.